Several names in the calculator code say nothing about what they hold, or are misspelled. Examples are a list of yearly interest rates called `oddsRatesList`, a "last processed change" tracker called `invalidTemp` with the comment "tymczasowy", and the base factory class `AlgoritmFactory`. They should be renamed to describe their role, with behaviour left exactly as it is.

In the credit schedule algorithm, I wrap every rate as an `InterestRate` with `MethodsOfCalculating.Yearly` and add it to a `Rates` collection named `oddsRatesList`. That collection is then passed to `InterestCalculator.Calculate` for each installment, ordered by `No`. "Odds" means nothing here, so I rename it `yearlyInterestRates`, after what it holds. In the interest calculator, `invalidTemp` is not invalid at all. It is the most recently processed `ChangeOfInterestCalculation`, and it is used to merge entries with equal `From` and to emit the `UnchangedRate` on the day after its `To`. So it becomes `lastChange`, and the comment changes to say that.

I also fix the `AlgoritmFactory` spelling and update every class that derives from it, such as `AbstractCalculatingAmountOfInstallmentsCapitalAlgorithm`. Other subclasses probably exist, so I need to search the whole project. These are renames only, so behaviour must not move. The existing tests for schedule interest amounts and for building rates from changes should still pass unchanged.